Add-device responses can only be handled as the concrete AddDeviceResponseMessage record or as the generic response type. There is no message-level contract the serializer can map back to the "Actors/SigningAuthorities/Devices/Responses/AddDevice" discriminator. There is also no simple way to build a successful reply from a request and its result. Both should be possible, matching the other actor messages.

AddDeviceResponseMessage is a sealed record deriving from ResponseMessage<IAddDeviceResponse>. It reports its "_t" discriminator through the Type override. The only constructor I'm relying on here takes an exception, so producing a successful reply isn't direct. Callers typing against the response interface can't express "an add-device response" specifically, and the JSON layer has no interface to resolve to this record. I'm adding IAddDeviceResponseMessage : IResponseMessage<IAddDeviceResponse> next to the record, tagged with JsonImplementationTypeOverride using the same type string the record emits, so the two match. The same pattern is being applied to the other request and response messages (tariffs, sites, HES applications, weather), so I keep it uniform rather than invent a per-message registry.

I'm also adding a constructor taking IRequestMessage and IAddDeviceResponse that forwards to base(request, result). I still need to check that the record actually lists the new interface among its bases. A test should round-trip a message deserialized as IAddDeviceResponseMessage and confirm it resolves to AddDeviceResponseMessage. It should also check that a success built from a request carries the result.